Cabin kits only come in one plain kind, so every route or circuit ends up with the same generic cabin. We want themed variants, such as viking, rustic small and luxury. Each kit should place a cabin of its own kind, and lifting that cabin should give back the same kit. Otherwise players lose their chosen style.

Today the route test holds the plain gondolacablecar:gondola-cabin, places it, lifts it with the liftingtool, and expects gondola-cabin x1 back in the backpack. Nothing checks which kind of cabin entity is spawned. So if variants map to a single cabin entity, or lifting hands back a default kit, the tests would not catch it. The fix is to carry the kit's variant through placement and back through pickup, so a gondola-cabin-viking kit spawns an entity whose code path is cabin-viking.

I'll update this test to use the viking kit. It should assert the spawned entity's Code.Path is cabin-viking, and that the backpack gets gondola-cabin-viking x1 rather than the plain kit. The small-circuit and medium-loop tests need the same treatment. The small one uses the rustic kit and checks both the entity path and the returned kit. The medium one checks that the placed cabin's Variant is luxury. The tool cost and pickup-stamp checks stay as they are.